Some per-world settings are still hard-coded rather than set on each world's definition: whether the world is open without being bought or won, which car physics its races use, the start screen's play button icon, and the world's gravity. A new world with a different setup needs these set per world, without code edits.

The world definition already carries the world's prefix, its level count, its level scenes, the prefabs for its screens and the race camera tuning. What is missing is everything that varies between worlds but presumably lives in shared code today. The first world is probably singled out as always open by its position, so a flag on the world reads better than an index check. The race car's physics object, the play button sprite and gravity also belong with the rest of the world's data. I give gravity a default of -9.81 so worlds already in place keep ordinary Earth-like pull without being edited.

Elsewhere, the unlock check needs to read alwaysUnlocked instead of special-casing the first world, and that world's asset must have it set. Race setup needs to apply gravity, probably through Physics2D or Physics depending on the game, and to use carPhysics dressed with the chosen car's sprites. The start screen needs to take playIcon. A null carPhysics or playIcon needs a look too, since a world without them should fall back to something sensible or fail early. Tests should pin that a world with alwaysUnlocked set opens with no purchase or win, that a world without it stays locked, and that a race takes its world's gravity.